Under Mono, when one MDI child is maximized, windows opened from the menu do not behave as they do on the framework. They can hang half-loaded, or end up misplaced. Later, when restored, they can leave stale pixels where a maximized window stood. I want tests that pin this down, including checking the screen colour at arbitrary points. Only the window tests can read screen colours today.

The window tests have a private shared ScreenColor that copies one pixel from the middle of a control with Graphics.CopyFromScreen. The alarms test uses it to check that LedDisablePM1 is green. The start test I am writing needs the same check in a different place. It must confirm that the MdiClient area shows its own BackColor at a point no child covers after a maximized child is restored, and that point is not the middle. Copying the function would duplicate it. So I am moving it into ProgramFixture as a public shared function with an optional point that defaults to the middle, so existing callers keep their behaviour.

In this file the change is small. I remove the private helper and qualify the call in the LedDisablePM1 assertion as ProgramFixture.ScreenColor. The G > 200 check stays as it is. The real fix lives in the Mono MDI child list handling, which clears waiting_showwindow and moves the normal bounds of a maximized child that is moved to the place it is moved to. The start test should pin down four things. Configuration's bounds should match the maximized parameters window. Analog inputs should show the board's names. After restore, Configuration should sit at (1000, 0). A bare point of the MDI area should show its BackColor.